The native pointer-slot helpers in Module1 are hard to read and review because the opaque handle structs they take and return have meaningless names such as nc, ng, nh, aqy, gp, NativeFlagA/B, NativeRecord0xx and NativeLayout.wc. The nested module-support struct b is just as unclear. Nothing in a signature shows which kind of pointer a handle holds, so a slot can easily be passed to the wrong routine. Please give these handle types names that say what they hold, keeping layout and behaviour exactly as they are.

Most routines here treat a handle as a single pointer slot. They read it, overwrite it, clear it to zero, or reinterpret it as a pointer-to-pointer for out-parameters. The doc comments say every cast depends on the pointer being the first member. The handle types are empty opaque structs, so the only clue to what a slot holds is the body of the routine. WriteFdoPoint casts its NativeRecord051 argument to FdoIPoint**. WriteGws does the same with NativeFlagA and IGWS. AsConverterArray, ReadConverter and ClearConverter all work on ng, but nothing in the name ng says "converter". To follow a call site I have to open the routine.

The fix is to name each opaque struct after the pointer it carries. nc becomes CoordinateSystemPtr, ng becomes ConverterPtr, nh becomes ConverterFactoryPtr and aqy becomes ExtendedDescriptionPtr. The NativeRecord and NativeFlag structs follow the same pattern: GwsPtr, FeatureSourcePtr, FdoPointPtr, GeometryFactoryPtr, BoundingBoxPtr, CrsQueryPtr, ExtentsQueryPtr, OvClassDefinitionPtr, OvClassCollectionPtr, PhysicalMappingPtr, DescribeSchemaPtr, DescribeSchemaMappingPtr, ConnectionPtr and IdentifierPtr. gp is the counted block that ReleaseRefCount decrements and hands to FreeFdoArray at zero, so it becomes RefCountedArray, and NativeRecord012, its slot, becomes RefCountedArrayPtr. NativeLayout.wc is what AllocateCount, MaxAllocationSize and the AsAllocator casts operate on, so Allocator fits. b only holds LanguageSupport and ThisModule, so CrtImplementationDetails describes it. I'm leaving alone the types whose role I can't pin down from their use: the Read* return types nl through oa, aqz, ara, aoi, mk and NativeRecord121.

I could instead add doc comments to each routine, or use file-local using aliases. Comments don't stop a wrong handle from being passed, and aliases would leave the cryptic names in every other file. A generic wrapper such as a slot over T would capture the pattern better. But that changes the type shape across the whole module, and some routines do things a generic slot doesn't, such as the count logic in ReleaseHandle. A plain rename is purely nominal. The structs stay empty, every cast body stays as written, and there can be no change in behaviour.

I need to keep the mapping consistent where one handle is used by several routines. FeatureSourcePtr has to cover WriteFeatureSource, ReadNq, AsFeatureSourceArray and ReadFeatureSource alike. ConverterPtr covers ReadNo, AsConverterArray, ReadConverter and ClearConverter. No two old types may collapse into one new name, or routines that were distinct before would start accepting each other's slots. The local variable localgp in ReleaseHandle keeps its name, which is harmless but worth noting. The doc comments about unreleased references on Write and Clear calls still apply word for word.

Beyond this file, the declarations file gets the new struct names. The module initialisation code has to switch RunModuleInitialization, RunInitializers, OnUnloadFailure and GetThisModuleHandle from b to CrtImplementationDetails. Any other caller in the project that names these types, the palette code probably among them, still needs a look and an update. The compiler will flag every one I miss.

For verification, the main check is a clean build with no leftover references to the old names. Behaviour should be pinned down by small round-trip tests. Writing a pointer into a slot and reading it back through the matching Read routine should return the same pointer. ClearConverter and ClearExtendedDescription should leave the slot reading as null, and IsEmptyHandle should report true on a zeroed CoordinateSystemPtr. ReleaseRefCount should decrement the count and return the new value, so the tests can show a nonzero result leaving the block alone.